When billed history records are added for sets that have none, the new records probably get the wrong site. The query that collects these sets reads the set's type, and that column is passed to the record-adding routine in the slot where a site is likely expected. The added records should carry the set's own site, the same way the site-update path handles existing records, so that billed history matches where each set actually lives. The query and the column lookup must also stay consistent so the add path doesn't throw.

The query builds a SELECT over the set main table. It left-outer-joins the billed assignment association and inner-joins the PrimaryNumberOnSet view. Its last selected column is Set_Type from Schema.SetMain. The ordinal of that column is then handed to AddMissingBilledHistoryRecords_AddMissingRecords, alongside the directory number and set GUID ordinals. The parallel site-update routine passes Schema.SetMain.Fields.SiteGUID in the matching position. That makes me fairly sure this slot is meant to carry the set's site, and the set type ends up where a site GUID is expected. I still need to check the callee's signature to confirm.

The fix is to select Schema.SetMain.Fields.SiteGUID instead of Set_Type and look up that same field for the ordinal. The existing comment explains the constraint. The SELECT uses the Fn(..., True) form and the Columns lookup uses Fn(..., False), and both must name the same field. Otherwise Columns returns Nothing and .Ordinal throws, so I change both places together rather than only the lookup.

Set_Type is probably not used anywhere else in this routine, so dropping it from the SELECT should cost nothing. I'll confirm the callee doesn't read it by another ordinal. One edge case is a set whose SiteGUID is null, and I need to look at how the callee converts that value. A test should create a set with a known site and no billed record, run the add path, and check two things: the new billed history record carries that site, and the column lookup resolves without throwing.